The solver that the packing code builds and passes to report writers goes by many names: EncaseHandler here, and elsewhere MultiContainerPlanner, PackerBase, Context, AtomStructOperator, BasicRepackingWithOutContainer, or an unreadable identifier. The IReportWriter implementations don't even agree on their parameter type. This makes the code hard to follow and to change safely. I want every construction site, base-class reference and report-writer signature to use one clear, shared type name, with packing behaviour unchanged.

In this file there are three places that build the solver under the name EncaseHandler. Two pass a mixed group packer, the interim or target containers, a report writer from engine.CreateReportWriter and engine.GetLoadingOption(). The third, GeneratePackedContainers, passes a null packer, engine.Containers() and engine.GetPackingOption(). Each site then calls DivideItems and reads PackedContainers(), or GetPackingOption().PreferFloorLoad. The trouble is that this type is probably the same object the rest of the project knows under other names. IReportWriter.WriteReport takes one type, but InitialLoadPlanner and SingleContainerPlanner declare Context, EmptyLoadPlanner declares AtomStructOperator, and SequentialPlanner and VolumePacker declare PackerBase. Partial renames will not compile, so the interface, every implementor, the subclasses (LayeredPacker, GoodsTypePacker), SimplePlanningEngine's field and every construction site all have to move to the single name at once. That likely also includes files I haven't opened yet.

I am keeping this a pure rename. Here I only swap the declared and constructed type and leave the arguments and calls as they are, including the null packer in GeneratePackedContainers. Other files call the solver through different method names, such as Run, GetPackedContainers, Process and GetPallets. Whether those are the same members under other names still needs a look, but unifying them is a separate step. Once a file no longer needs a using directive, I drop it. The first check is a clean build. After that, a regression test should pin down that the encase path and GeneratePackedContainers return the same packed containers, in count and contents, as before.